Today the Excel report gets the period of each archive sheet (hourly, daily, monthly) wrong. It reads the second-to-last record as the oldest one. That is off by one, so the start of the period is wrong. When an archive holds exactly one record, the lookup fails, and no sheet is added for that archive. The period should come from the real oldest record. A one-record archive should still get its sheet. The report also needs to build against the current ArchLoader namespace.

In the sheet-building switch on archType, the code takes the last date key from entries[count - 2] and the first from entries[0]. The old comment admits the problem. With one entry the index is -1, the exception is caught at the bottom, and the sheet for that archive silently disappears. The count - 2 probably goes back to a time when a totals element sat at the end of the list. The entries passed in now hold only real records, newest first. So the oldest record is entries[count - 1], and that is the index all three cases (hour, day, month) should use. I am keeping the per-case date formats as they are, and I am changing only the index.

I could guard count < 2 instead, but that would keep the wrong oldest date for larger archives. Whether count 0 can reach this point still needs a look. The same file also has to move from the old ArchLoader and CytaVel.Rs usings to a static import of CytaVel.ArchLoader, matching the PDF creator. A test should build an Excel report with a one-record daily archive and confirm its sheet exists. It should also check that a multi-record hourly sheet's totals row is dated by the oldest record, and that an unselected archive gets no sheet.